Pages written against the Telerik components pass parameter names our simple grid does not know, such as OnCommandButtonClicked, ShowCommandButtons, ShowHeader and IdField. Blazor then throws at render time for the unknown parameters. The grid should accept these names as equivalents of its own parameters, and a caller should be able to hide the title row even when a Title is set.

Right now the simple grid exposes CommandButtonClicked, ShowToolbar and KeyField. The title row renders whenever Title is non-empty. Callers migrated from Telerik use other names for the same things. Because those names are not declared as [Parameter], they fail at runtime. I'll add OnCommandButtonClicked, ShowCommandButtons and IdField as aliases whose getters and setters forward to the existing properties. That keeps a single backing value. Keeping separate fields would let the two names drift apart, and every read site would need to know about both. I'm doing the same for the other controls: Enabled, For, Min/Max and so on.

ShowHeader is different. It is a real new flag, defaulting to true, so existing markup renders as before. The title condition becomes ShowHeader plus a non-empty Title. One edge case: if a caller sets both an alias and its original, the one assigned last wins. That order probably follows parameter order, so I'd avoid relying on it. Tests should check three things. Each alias sets the underlying property. ShowHeader=false suppresses the as-simple-grid__title element even with a Title. Default rendering is unchanged.